StartPageViewModel repeats the same three MessageService unsubscribe calls in two places: its finalizer and InitializeMessages. If a message code is later added to one place and not the other, stale handlers stay subscribed. The unsubscribe set should live in one place, with no change in behaviour.

Right now the finalizer checks whether _ownSubscriptionGeneration still matches _subscriptionGeneration. If it does, it unsubscribes the int messages UpdateCreateDocumentCount and UpdateCheckDocumentCount and the plain Reload message. InitializeMessages opens with the same three calls, then bumps the generation and subscribes again. The two lists are identical today, but nothing keeps them that way. A new subscription added to InitializeMessages could easily be missed in the finalizer, and then a dead instance's handlers would outlive it.

I'll pull the three calls into one private helper and call it from both places. The generation guard stays in the finalizer, not in the helper. InitializeMessages must unsubscribe no matter what, to clear handlers left by an earlier instance, so putting the check inside would break it. The order in InitializeMessages stays the same: unsubscribe, bump the generation, subscribe. A test should check two things. Reinitialising leaves exactly one handler per code. Finalizing an older instance after a newer one has subscribed does not remove the newer instance's handlers.